Across the networking code, ToString overrides and similar small methods store their result in throwaway locals such as s, text, o, num or flag, so a reader has to work out what each one holds. Give these locals names that say what they hold. Behavior and output must stay exactly as they are.

In this file there are three ToString overrides. The ReplicationUpdate one builds "ReplicationUpdate: sequenceNumber=…,methodName=…,sessionID=…" with a java.lang.StringBuffer and stores it in a local called s before returning it. The two nested classes do the same with ObjectImpl.jloToString(this). The name s tells the reader nothing. I will rename it to description in each override. Other ToString bodies in the collaboration, transport and dom namespaces use s, text or o for the same role, and I am renaming all of those to description as well, so every override reads the same way.

I am keeping the local and its separate return rather than returning the expression directly, which would also remove the vague name. That keeps the edit a pure rename and the method shape unchanged. The StringBuffer chain, the separators and the JavaFlags attributes stay exactly as they are, so the returned text does not change. No test should need to change. Any test that checks the string format, for example that "sequenceNumber=" comes before ",methodName=", should still pass as it is.